After creating a rework order, the add-on should open the new production order's form so the user can see it. Today nothing is shown to the user. The test only closes any open production order forms and never checks that the opened form shows the new order. We want the new order displayed, and the test should pin that down.

Right now, after CreateReworkOrder runs and the new object key comes back, the test asks the client for "forms" and closes every form whose type is 65211. It never checks what those forms contain. That fit the old behaviour, which did not show the order. Once the add-on opens the new order's form, the test has to prove that the form is there and shows the right document. The form probably reports that it has loaded only after the prompt comes back. So a plain "forms" request can miss it, or can block until the send times out. I will call Send with a timeout of 20. If a TimeoutException comes back, I will treat its message as the forms listing.

From that listing I take the last form of type 65211, on the assumption that it is the newest one. I then check that item 18 of that form holds an it_EDIT whose value is the order's DocumentNumber. That check has to come after order.GetByKey(rework) succeeds, so I move the form handling below that assert. I still close every matched form afterwards. If no form appears at all, indexing into orderForms fails, and that is a fair failure. The add-on itself also needs a change so that it opens the form once the order is created.